The SDK test files each build their own Lua state with the game's classes bound, and each spells out the same long assertion to catch a LuaException and read its message. Building a bound state is done through the Device test helper, although it has nothing to do with devices, and the exception-catching pattern is copied into every test that checks a script error. I want one place that the test suites share for making a bound Lua state and for getting a Lua error's message, so that the Firebase, purchase and Facebook tests read the same way and a future change to binding happens only once.

At the moment the Firebase and purchase tests open their Lua state with Device.BoundLua(). When a script call with the wrong arguments has to fail, they wrap lua.DoString in Assert.Throws<LuaException> and take .Message. The LuaScript helper already does the binding steps itself, calling DelegateFactory.Init and then LuaBinder.Bind on its own L, and it has an instance Error that runs a snippet. That puts two copies of the binding setup in the test code, with the Lua-side one living on a device fixture. The Facebook tests repeat the same DoString-in-Throws pattern for "function expected, got number" and "AccessToken expected, got number".

My plan is to move the binding into a static BoundLua on LuaScript and have the LuaScript constructor assign L from it. I will also add a static Error(LuaState, chunk) next to the instance Error. The instance Error cannot be reused as it is, because it goes through Run with body and args on the script's own state. These tests already hold a bare LuaState and are not using a LuaScript instance, so a static overload that takes the state is the lighter option compared with wrapping them in a LuaScript. Device.Recorder and Device.Args stay where they are, since they still serve these tests. Whether Device.BoundLua can now be removed needs a check for any other callers. CounterTests and AnimHelperTests are being moved onto shared helpers in the same way.

The assertions must not lose anything. They still check with Contains against "wrong number of arguments" for both FirebaseHelper.SetUserProperty('level') and IAPUtil.Instance:BuyProductId('vip'), and the expected event lists stay the same. Because DelegateFactory.Init now runs once per BoundLua call, including inside every LuaScript, it should probably be fine to call more than once. I will confirm that before relying on it.